The test classes that need the CONFIG catalog each build it their own way, and they step on each other. The screens tests drop CONFIG and reload only the base script. The actions and clock tests instead patch their own screens into whatever CONFIG they find. So what CONFIG holds depends on which class ran last, and the outcome can change with test order. The same connection, execute and script-loading code is also copied into several classes. I want one shared, predictable CONFIG holding every part's screens, made once per run. Every test class should start from it.

Right now the actions test constructor works like this. It asks CONFIG whether FRM has the row U-PRU-ACC. If that query throws a SqlException, it drops and recreates CONFIG and runs CONFIG.SQL. Then, whenever the screen is missing or the fixture is not yet Preparado, it runs CONFIG.ACCIONES.SQL again. The clock tests follow the same pattern with U-TAC-CLU and CONFIG.RELOJ.SQL. The screens tests do something different: their Prepara drops CONFIG once, while not yet Preparado, and loads only CONFIG.SQL. Each class also has its own Conexion and Ejecuta, and two classes have a private Carga_Guion that walks up from the base directory to find src/WSOFYS-7.

The root cause is that CONFIG is a shared catalog with no single owner. A screens fixture that runs after the actions fixture wipes U-PRU-ACC. The actions constructor only recovers because it re-checks on every construction. It decides whether to reload by probing for one row. That probe cannot tell a complete CONFIG from a partial one, and it re-runs the part script whenever Preparado is false. That is probably harmless only if the script tolerates running twice, which I would rather not depend on.

I will move the connection string, Ejecuta, the file lookup and the GO-batched script loader into one shared module next to Vigilante. I will add one routine there that drops and recreates CONFIG and loads CONFIG.SQL followed by every part script: actions, clock and NEGOCIO2. A flag guards it so it happens once per process. I could keep each class probing for its own screen, but then every new part adds another check and another ordering hazard. A CONFIG that always holds everything makes the probe unnecessary, so the actions constructor just calls the shared routine and then goes on with its own ACCIONES setup under Preparado. Lee stays as it is, but its Conexion("ACCIONES") now comes from the module. The clock and screens tests switch to the same routine. NEGOCIO2 swaps its file helper for the shared lookup.

Some edge cases need care. The flag lives per process, so a test that changes CONFIG later is not undone. That matches how the fixtures already treat ACCIONES. Dropping CONFIG now happens once, at the start, rather than halfway through the run, which removes the mid-run wipe. The shared loader keeps the trailing GO sentinel that the actions copy used. The screens copy lacked it, so a script ending without GO would have lost its last batch there. The clock class's Lee with a catalog argument probably stays for its own reads. I should also check that no other class still defines a private Conexion or Ejecuta that would shadow the module's.

A test should pin down order independence. After the screens fixture has prepared, the actions fixture must still find U-PRU-ACC in CONFIG, and the clock fixture must still find U-TAC-CLU. Running the classes in any order should leave both rows present, with CONFIG rebuilt only once.